The economy-start tests don't yet cover two refusals that players run into in the first minutes. One is asking the vehicle factory for a mining submarine while the submarine cap is already met by the starting drones. The other is asking a sonar tower that is still under construction to launch a beacon. We want tests that play these through the real input path. They should check that the cap refusal raises its alert and that the same request succeeds and is paid for once docks raise the cap. They should also check that an unfinished tower launches no beacon and says why.

The test class already drives a fresh game through NewGame and Play with scripted key, mouse and press steps, then resets EngineHost in a finally block. I'm adding two facts in that style. The first places a VehicleManufacturing building, selects it, and presses the mining submarine entry (vehicleID 0). The second places a SonarTower and immediately presses OnClickLaunchSonarBeacon. Neither path can run unless the scene data supports it, so the shared test setup has to grow as well.

For the factory to answer a request, its VehicleManufacturingModule needs its droneTypes and a droneSpawnPoint. The factory panel also needs a VehicleSelectionBehaviour entry for the mining submarine under vehicleLayoutGroupPanel. Its vehicleID has to match SubmarineType.MiningDrone, because vehicleID indexes the drone types in SubmarineType order. I'll add these to Issue17Data next to the research lab and stockpile values. I'll also give each slot button an Image, since the slot colours it and a null image would probably throw during the refresh. Faking the refusal by calling the module directly would be simpler, but it would skip the menu's own checks, and those checks are what decide the refusal.

The submarine test has to pin down three things. The selected building is the one just placed. The unit count and CurrentMaxSubmarineAmount both equal 2, which is the cap met by the two starting drones. The alert list contains the localized _SubCapacityMetAlertText. I then place Docks and run up to 9000 steps until construction completes. After that the cap should read 4. I snapshot allResources and press the entry again. The request should now be paid exactly 5 copper and 20 steel, and isProducing should be true on the factory. I only claim that production has started, not that the submarine appears. The submarine builds only while the factory is powered and crewed, and waiting for that would tie the test to labour and power simulation that this test isn't about.

One edge case is ordering: the snapshot has to be taken after the docks finish. Otherwise construction spending or income during the wait would break the cost comparison. Another is that the first press must not deduct anything. The cap assertions don't cover that; they check only the unit count and the cap, not the stock. Comparing stock before and after that first press is probably worth adding later.

For the sonar tower, the check is that its BuildingStage is not ConstructionComplete at the moment of the press, so the refusal is really about construction state. No SonarBeacon may be placed. ObjectToPlaceState must stay NoPlacement, which rules out the launch quietly entering a placement mode. The localized _AlertSonarTowerNotFullyFunctional must be among the alerts. Checking both the absent beacon and the placement state closes off a half-refusal in which the UI starts placing a beacon that then never lands.